When a user selects a top-level form in the all-forms tree after a child node (a form under a group) was highlighted, the old child keeps its highlight colours. Two nodes then look selected at once, which is confusing. Switching selection should always clear the previous highlight, whether that node was top-level or nested, so exactly one node shows as selected.

Right now, when a top-level node in tvwAllForms matches and differs from strPrevNodeIndex, the code clears the old highlight by looking up strPrevNodeIndex only in tvwAllForms.Nodes, the root collection. TreeNodeCollection.ContainsKey is not recursive, so if the previously highlighted node was a child under some root, the lookup fails and its white-on-purple colours stay. The root-level lookup by name alone cannot locate a nested node. There is already a strPrevNodeRootIndex variable, probably set wherever a child node gets highlighted. I'll use it to find the child through its parent: if strPrevNodeRootIndex is neither empty nor null, the root exists, and that root's Nodes contains strPrevNodeIndex, reset that child's BackColor to White and ForeColor to Black. Otherwise I keep the existing root-level lookup as the fallback. I prefer this to a recursive Nodes.Find because it matches how the rest of the code tracks the previous node, and it avoids clearing a node that happens to share the same name somewhere else in the tree.

After the new top-level node is highlighted, I also need to set strPrevNodeRootIndex to "". If I leave it, the next switch would try to clear a stale child instead of the current root node. Other places that assign strPrevNodeIndex still need a look to confirm they keep the root index in step. A test should pin down both directions: child then root leaves only the root highlighted, and root then root still works.